Setting a navigation property such as secBusinessObject or secContent to null currently wipes the matching key field to Guid.Empty. Detaching or lazily clearing a navigation should leave the stored foreign key alone, so entities keep their links and composite keys stay intact.

In this class, the secBusinessObject and secContent setters copy the key from a non-null value, but on null they overwrite __GuidBusinessObject and __GuidContent with System.Guid.Empty. The same pattern shows up across the security business objects. Sometimes it writes Guid.Empty, sometimes default(Guid?). In some classes the field is part of the composite Key or is the entity key itself, as with GuidPermission. So any code path that nulls a navigation, such as serialization, proxy handling or a caller clearing the reference, quietly corrupts the foreign key or the identity. I am only dropping the else branches, so a null assignment just clears the reference. I am not making the key nullable and not adding a separate "unlink" operation. Clearing a relation then means setting the Guid property directly.

The comments that promised a reset on null need to say the key is kept instead. Every sibling class needs the same edit, including the ones with nullable Guid? keys. Tests should check two things. Assigning a non-null navigation still copies its key. Assigning null afterwards leaves both the Guid and the composite Key unchanged.